When the Dpdl engine is started without a shell and the child writes more to stderr than a pipe holds, the child blocks and the run hangs. Stopping a run also leaves the reader thread suspended, so the run never reaches its normal "No stdout" finish. Both cases should finish cleanly.

In the non-shell path, the reader thread loops on proc.StandardOutput.ReadLine(). It reads stderr with ReadToEnd only after a stdout line starts with "ERROR". A child that fills the stderr pipe first blocks on its write and never closes stdout, so the loop waits forever. I start proc.StandardError.ReadToEndAsync() before the loop so stderr drains the whole time, and the ERROR branch logs err.Result instead. Result still blocks until the child closes stderr, so the full error output is still logged as one message. Separately, the stop path calls t.Suspend(), kills the process and sets running to false, but never resumes the thread. The thread stays frozen. My fix: check t.IsAlive first, suspend only if it is alive, and after the kill resume it so it sees end of stream and exits.

running becomes volatile because the stop path writes it and the reader thread reads it. In the test, I run sh with `yes x | head -c 200000 >&2; echo done` and expect "No stdout". I also expect "No stdout" after stopB is clicked, which proves the suspended thread gets to finish. Disposing proc2 after its exit code is read is a small cleanup that fits here too.